The device-tree layout code that builds the loop table is full of casts that do nothing: bytes cast to int before they are used as array or dictionary indices, a byte cast to byte before formatting, and byte literals in additions that widen to int anyway. They clutter dense code, draw analyzer warnings, and make readers wonder whether a narrowing or an overflow is intended. The same noise exists in a few neighbouring files. The wanted outcome is the same code without those casts, and it must behave exactly as it does now, including the overflow case the comments describe.

The table-building routine walks every enrolled device on a loop in two passes. The first pass fills childCounts and branchCounts by device address. The second pass lays out the main line, formats each address as three digits, and assigns branch letters in dictionary. Throughout, the loop variables b and i are wrapped in (int) when used as indices or passed to trovaFigli. Addresses are formatted through ((byte)i).ToString("000"). The label counters are computed as Convert.ToByte(currentNode + (byte)1). None of these casts changes anything, and they make a reader stop and check whether something subtle is intended.

The counter computation matters most, because the comment above it relies on its behaviour. If _A[3] or _A[4] is 255, adding 1 gives 256, Convert.ToByte overflows, and the catch returns the DataSet before the table is added. In C#, byte plus byte is already computed as int, so casting the literal 1 to byte changes nothing. The sum is int either way, and Convert.ToByte(int) still throws on 256. Writing currentNode + 1 keeps the same overload and the same exception, so the comment stays true.

For the indices, a byte widens to int implicitly, so childCounts[b], branchCounts[b] and dictionary[i] mean what the cast versions meant. The Dictionary indexer works the same way if its key is int, which is probably the case since it is written to with (int)i today. The one point I need to confirm is trovaFigli. If it has only an int parameter, passing b directly works the same. If it also has a byte overload, removing the cast would change which one runs. I will check its declaration before relying on this. trovaFigli0XFF is already called with a bare b and i, so nothing changes there. For ((byte)i).ToString("000"), i is probably already a byte, given that it indexes Device and is passed uncast to trovaFigli0XFF. I want to confirm its declared type. If i were wider, the cast would wrap values above 255, but addresses in these loops stay within the device range, so the printed text is the same either way.

I am deliberately not restructuring anything else, even though the code invites it. For example, the check on objArray[3 + deviceBase] being non-null right after it was set to a string is always true, and the comments point out that the letter counter runs past 'Z'. Changing those would change behaviour or be a separate discussion. This pass only removes casts that do nothing.

The same kind of cleanup applies in nearby files: a redundant (Image) on a Bitmap return, a (byte)255 passed to Insert, and (Byte)/(byte) casts on module and loop values. The literal 255 still converts to byte implicitly if the list holds bytes, because it is a constant that fits. Dropping the casts on myModulo, myLoop, Module and loop only compiles cleanly if those are already bytes or the targets accept their type, and the compiler will show that.

There is little new to test. The existing output is what I want to hold steady: the same rows, addresses, "Line O" captions and branch letters for a loop with splits and nested children. It is also worth checking again that a module or loop index of 255 still makes the routine return without the table. That is the path most likely to be affected if the arithmetic were touched carelessly.